The agriculture-tab write test mixes in a current out-of-range case that only triggers after the test lowers the input control's minimum, a state real users can't reach. The test should cover only the voltage min/max checks, using the controls as configured.

The theory `Write_checks_the_current_and_the_agriculture_voltages` runs three cases. One writes 0 into `Iout_set` and expects "Set current value is out of range" with no write. The other two write into `Vout_Max_0` and `Vout_Max_1` and expect the CH1/CH2 voltage error and warning messages. To get 0 into `Iout_set`, the test lowers `input.Minimum` to `Math.Min(input.Minimum, value)` before assigning `Value`. That step tampers with the form, so the current case exercises a value the control would normally refuse. The other changes probably handle the current range check differently, and I still need to check where it is covered now.

I drop the `Iout_set` row and the minimum override, and rename the method to `Write_checks_the_agriculture_voltages` so the name matches what it tests. Without the override, if 50 or 45 were outside a voltage control's configured range, setting `Value` would throw. That is the right outcome, since the test should only use values the UI itself accepts. The test still needs to pin down the exact combined message text and the write/no-write outcome for the two voltage rows.